In MoveOnSphere, the direction vector computed from the yaw rotation is stored in a local named just "vector", so it is hard to see what the nested cross products that build the pitch axis mean. It should be given a name that says it is the yawed forward direction, and behaviour must not change.

MoveOnSphere first rotates the identity around Vector3.Up by yaw. It then rotates Vector3.Forward by that quaternion to get the facing direction after the yaw. That direction feeds a double cross product, Cross(Cross(Up, v), v), which gives the axis used to apply pitch, and the result is written to go.WorldRotation. The local is called "vector", which says nothing about its role. A reader has to work out that it is the forward direction before the axis construction makes sense.

I'll rename it to "forward" in its declaration and in both places it is used in the cross products. I'm not extracting the axis into its own named local or changing the maths. This is purely a readability change, so the rotation order, the axis and the sign all stay the same. The local exists only inside this method, so nothing else needs updating. A test, if any exists, should confirm that the same yaw and pitch still produce the same WorldRotation.